When the gripper is set on the blank at the pickup, it is moved so its active cups sit over the middle of the blank's outline. On some parts that middle lies on a bend, over no plane, so the gripper holds nothing. In that case it should go where the default hold stands, so the hold stays on the part and the bends still pose.

PlaceGripperOnBlank takes the midpoint of the cups switched on, or of the footprint for a gripper without cups, through GripperHoldXfm. It computes the offset d to the middle of the outline's bound and translates the hold by it, keeping heading and height. Only afterwards does it set GripperPlane from BCellUtil.PlaneUnder. For a U the middle lands on the base, but for a 600x300 blank bent at 150 the middle falls on the bend line. PlaneUnder then probably returns null, and the hold floats over no plane.

I'll test the moved transform with PlaneUnder before applying it. If nothing is under it, I'll recompute d in XY so the hold's origin goes to Cell.DefaultHold's origin. The fallback shifts only in XY and keeps the heading. I am assuming the default hold stands on a plane, which is worth a check. The test should cover the U (back at 100,50,2) and the bent 600x300 after a lower-flange Y is typed (near 300,226.6,3). It should also check that no step's IK breaks and that the last bend's tip matches a fresh part.